When the railway station list is asked for usual stations only (isall false) and the search condition joins station codes with OR, stations that are not usual can appear in the result. A search should never widen the usual-stations list, whatever the condition says. Pin this down with a regression test.

GetPortList in the MvcShipping/MsOpRailway controller takes a free-text condition and an isall flag. With isall false, the list should be limited to the usual stations. My guess is that the restriction is added to the caller's condition as a plain "and" clause. If so, a condition like "PORTID='xB' or PORTID='xA'" binds as "B or (A and usual)", and station B leaks into the list. Other actions in this controller now pass their condition through SqlCondition.Checked. Whether GetPortList's filter keeps the OR inside its own group still needs a look in the DAL.

The test creates two stations with SavePort, using one unique code with suffixes A and B. It marks one of them through UpPortOffen, then searches with both codes joined by OR, naming the other station first. It asserts that the marked GID is listed and the other GID is not. It deletes both stations afterwards, so repeated runs stay independent. Unique codes and GUIDs keep it clear of existing data.